Paying cash to call Joe back instantly from his break is logged as a cash sink under a leftover order-now code. The other cash, coin and source events now use one set of per-level attribute values. This spend should use that set too, so analytics can file it as the Joe speed-up sink.

Right now the instant option in the order-now dialog does several things: it moves the delivery guy back to the booth, sets the order-now state to ready for work, and spends the cash. It then calls SendCashSinksByLevelEvent with CashSinkLevelArgValues.OrderNowInstant. That enum seems to be one of several loose, per-feature groups. Its neighbours include SCSinkTypes, SCCashSinkTypes, SCCoinSink and SC_Coin_Sink_Point, and they are being merged into single SCEvent…ByLevel enums. Left alone, this call would send a value from the old scheme, which probably no longer lines up with what the event manager expects. The fix is to pass SCEventCashSinksByLevel.eSCEventCashSinksByLevelAttributeSinkCallJoeSpeedUp, cast to int just as the other call sites do.

The spent amount, the instant-option event and the state changes all stay as they are. I will search for any other uses of CashSinkLevelArgValues, and I still need to check whether that enum can be deleted. A test should confirm that the instant path reports the Joe speed-up attribute value together with the same spendCash.